The load-curve screen still reads through the old protocol entry points, which take ref-parameter calls and return a bool. The protocol layer now exposes string-returning reads for DLMS. This screen needs to follow that so the column descriptors and load-profile blocks keep arriving and parsing as they should.

Right now the load-curve reader sets protocol.MeterCmd and calls protocol.Channel(ref ret). It treats false as failure, logs the ReturnErrorInfo in red and returns. It then splits ret on '&' to build the grid columns. The block loop calls protocol.ReadLoadProfile(connect, ref ret, ref next). connect is false on the first index and true after that. On false it returns quietly, and the finally block resets the meter and closes the port. I'm moving both calls to the string-returning forms. protocol.Read() gives the reply, and an empty string means failure. ReadLoadProfile(ref next, connect) now takes next first, then connect.

The descriptor reply comes back as a raw DLMS reply now, not as a ready '&'-joined list. So I pass it through formatData.GetDetailData_DLMS before splitting. I still need to check whether the profile blocks need the same treatment further down. An empty string is now the only failure signal, so a meter that really answers with nothing is treated as an error. A test should cover the descriptor parse into grid columns. It should also check that the first block opens the read and later blocks continue it.